When the launcher's settings file can't be read, or Config.cfg is missing, the launcher drops the saved account token and skips settings it could still find. The next save then erases the linked account. A bad or missing settings file should keep the account linked and still pick up the other settings.

In the settings load, the catch block returns `OverlayGameConfig(fallback)` on a fresh fallback. That fallback never gets `AccountAuthToken`, so a corrupt settings file makes the account look unlinked, and a later save writes that empty token out and deletes the protected one. The encrypted token is stored separately from the settings file, so I can read it with `ReadProtectedAccountToken()` in the catch and set it on the fallback. I am not giving up on the catch and defaulting.

The game-config reader returns early when no existing Config.cfg path is found. That also skips the probes that come after the key loop. Wrapping everything in a "has file" branch would work, but it is simpler to loop over an empty collection when `path` is null. The probes then still run.

A test should cover a malformed settings file with a stored token and check that the token survives load and save. A second test should cover a missing Config.cfg and check that the probed values still come back.